The managed portfolio enrollment wizard cannot keep several answers per sub-category and tell them apart. Re-answering a question cannot replace only its earlier answer. The app also cannot tell when a section is fully answered, and the goals review cannot list answers in order. Each stored answer needs a number within its sub-category.

Today ApplicationPortfolioAnswer only carries the risk answer, the risk question and two display names, all behind private backing fields. It has no constructor beyond the implicit one. Nothing in it says which slot of a sub-category an answer fills. The wizard now stores answers in lists keyed by sub-category, so a re-answered question has to replace the answer with the same number. The goals review also has to order answers by that number. Putting an int AnswerNumber on the answer itself is the simplest choice. A dictionary keyed by number inside each sub-category would have meant a second nested structure for the stored application to carry.

I am adding a two-argument constructor taking the answer text and its number, for callers that build answers inline. Declaring it would drop the implicit parameterless constructor, so I am writing an explicit empty one. That probably keeps deserialization of stored portfolios and the existing object-initializer callers working. New answers default to number 0, so a test should check that two unnumbered answers replace each other in the same sub-category. It should also check that replacing by number keeps one entry per number.